The loop that copies native glyph structs into a managed Glyph array uses names like sz4, ptr82, structSize8 and pinned64. They say nothing about what they hold, and they differ between the 32-bit and 64-bit branches even though both do the same thing. Readers should be able to follow both branches easily, with descriptive names that match the project's German naming. Behaviour must stay exactly the same.

Both branches do the same thing. They take the struct size from Marshal.SizeOf, turn ptr into a long address, and on each pass call PtrToStructure at that address and then advance it by the struct size. The only difference is the layout: the structSize == 4 branch reads NativeGlyph_4byte_longs and builds a Glyph from its index, x and y, while the other branch reads Cairo.Glyph directly. Today the names hide that shared structure. ptr82 and pinned64 are both just the running address, and sz4 and structSize8 are both the glyph stride. I'll call them glyphGroesse and adresse in both branches so the parallel is obvious, in German to match DruckSystem. I'm also renaming flag in the Utils wait loop to weiterVersuchen.

The explicit (long) cast on ng.index is noise. The nearby comment calls the index an int, and the cast suggests Glyph's constructor takes a long, so the int probably widens implicitly and the same overload is chosen. Before I drop the cast I still need to confirm that no other constructor overload could win. I'm keeping the long arithmetic on the address and SizeOf as the stride, since the comments explain why both are needed. A test should read a known native glyph buffer through each branch and check that the index, x and y values come out unchanged.